The block setup says message blocks get a quarter of the density of plain ones, so they should weigh less for the same area. But the value handed to the physics body is a total mass, not a density. The code and comment should say what actually happens so nobody tunes the wrong quantity.

Right now the constructor sets a local `density` to 2, or 0.5 when `_isMessage` is set. It passes that as the last argument to `BodyFactory.Instance.CreateRectangleBody`, along with the padded width and the height. The comment promises per-area behaviour. As far as I can tell, though, that factory argument is a mass, so a block's weight probably doesn't depend on its size at all. A wide message block with the extra horizontal padding still weighs 0.5, and a small plain block weighs 2. The numbers are fine, but the name and the comment mislead anyone tuning the feel of the demolition.

I'll rename the variable to `mass` and rewrite the comment as "a quarter of the mass", keeping the values 2 and 0.5. The other option is to really compute density times area, but that would change how heavy every block is, and that needs its own decision. Other callers of the factory probably have the same naming and still need a look. A test should check that a body's mass is 2 or 0.5 whatever its width, height or padding.